The tinting routine gives its working copy of the image bytes the name DummyArray. That name hides the buffer's real role, which is to hold the recoloured pixels that become the new bitmap. Elsewhere a property name carries a triple-t typo (ButttonText). Give these clear, correctly spelled names without changing any behaviour, so the code is easier to read and maintain.

The tint method allocates a byte array the same length as SourceImage.BaseData and copies the source into it, so the original bytes stay reusable for another colour. It then steps through the array four bytes at a time, overwriting blue, green and red with B, G and R. The fourth byte of each group is left untouched. Finally it writes the array into a new WriteableBitmap using the source's width, height, DPI, format and stride. Calling that buffer DummyArray suggests it is throwaway scratch space, but it is in fact the pixel payload. I'll rename it newbytes everywhere it appears, in the allocation, the copy, the loop bound, the three channel writes and the WritePixels call.

This is purely a rename, so the copy-first approach, the loop stride and the untouched fourth byte stay exactly as they are. In the same pass I'm fixing the ButttonText property to ButtonText. Any code or bindings that refer to the old property name probably need the same update, and I still need to check for those. A test should confirm that the tinted output bytes are identical before and after the rename, and that the source BaseData is left unmodified.